The help button in the manuals import window has to open the school-manuals guide (the PDF) beside the page the user came from, under whatever path the application is served from. It should also carry a version marker so browsers do not show an outdated copy.

The import window has a help button, btAjuda, that opens a help window holding an HtmlBox, HtmlBox1. That box shows the guide, ASE_manuais_escolares.pdf. I still need to check how its Url is built today. It is probably a fixed or host-relative address, which would break when the application runs under a virtual directory like ManuaisEscolares/Manuais. The fix is to resolve the PDF against the location of the current request rather than the server root. I also append a version query so a changed guide is fetched again instead of served from cache.

For the test, I extend the existing import test, which already has an open import window after the Excel-only rejection. In it I click btAjuda, find the help window, and assert that HtmlBox1.Url starts with the request-relative PDF path followed by "?v=". I match only the prefix, since the version value probably changes with each build and must not be hard-coded.